In GetAlarmStatus_DIO, the values that come back from the device are held in locals named tmp and tmp2. Those names don't say which one is the digital output and which is the digital input. That makes the cKDO logic harder to read and easier to break. Give them names that say what they hold, with no change in behaviour.

GetAlarmStatus_DIO declares tmp and tmp2 and passes them by ref to AIProtocol.GetSimpleAI_AlarmStatus_DIO, along with status. When gIO.isOffline is true, tmp takes OffLineDO instead. After the call, tmp drives cKDO.Checked: any value above zero checks the box. Since tmp gets OffLineDO and drives the DO checkbox, it is clearly the DO value. By argument position, tmp2 is probably the DI value, so I'll call them doValue and diValue. The real meaning of that second argument is worth confirming against the AIProtocol signature.

This is only a rename inside the method. The types, the ref passing, argument order, the offline branch and the "> 0" check all stay as they are, so nothing outside the method needs to change. I'll check that the rest of the method, below what I'm touching, has no other uses of tmp or tmp2, and rename any I find. Behaviour shouldn't move at all. Any test of the offline path and the DO checkbox state should pass unchanged.